Several polygon and line routines ask for intersections using kinds named Weak and Nowhere, but the line-intersection routine only recognises its own set of kinds. The kinds are moving to one consistent On_* naming that callers must use. These call sites need to request the same behaviour under the new names, so crossing and intersection-point results stay correct.

These three call sites pass Type_of_Intersection.Weak twice and Nowhere once to IntersectsLine. IntersectsLine branches on a different vocabulary: BOTH, FIRST_LINE_CLOSED, SECOND_LINE_CLOSED, BOTH_OPEN, FIRST_LINE_OPEN and NON. Those branches are being renamed to On_Both, On_Line1, On_Line2, On_BothOpen, On_BothSecondOpen and On_Segment_Extent, and the other callers are moving to these names too. Weak and Nowhere match none of these branches, so a call with them probably skips every check. I map each name onto the branch that fits its intent. The two "Weak" calls, which only ask whether the line crosses an edge or collect crossing points, become On_Both. On_Both returns the point only when ContainsPointClose holds on both lines, so end nodes count. The "Nowhere" call is described as also counting hits on the extended edges, and On_Segment_Extent is the branch that returns the raw LineLineIntersect result unfiltered, so I use that.

Edge cases stay as they are. Parallel lines still give null. Duplicates are still dropped through points.Contains, which depends on how IPoint judges equality. A test should check that a line meeting an edge exactly at a vertex counts as a crossing. It should also check that a hit on an edge's extension, outside the segment, is returned only by the extent call.